The ConversationHandler constructor names its parameters c, d, e, f and g. Callers and readers cannot tell from the signature which delegate does what, and the doc comment has to map the letters back to their meaning. The parameters should have descriptive names that match the roles they fill, so the constructor documents itself and mixing up the delegates is less likely.

Right now the constructor takes a Conversation c and four Delegate parameters d, e, f and g. It assigns them to the fields convo, handleTransferDelegate, updateViewerDelegate, broadcastDelegate and statusOverrideDelegate. The summary comment explains the expected signatures by letter: d takes (sender, command string), e takes one string, f takes (text, sender mail), g takes (sender, bool). Since all four are typed as plain Delegate and invoked by reflection, the compiler cannot catch a caller that passes them in the wrong order. The names are the only guide, and single letters give none. I'll rename the parameters to conversation, handleTransferDelegate, updateViewerDelegate, broadcastDelegate and statusOverrideDelegate. Those are the field names, so the meaning is already settled in the class.

Because the delegate parameters now shadow the fields, the assignments have to use this. on the left, the same way metadata is already handled. Otherwise they become self-assignments and the fields stay null. convo keeps its name, so conversation can be assigned without this. I'll reword the doc comment to use the new names while keeping the described signatures and the null-skipping note. Renaming is source-compatible for positional callers. Any caller using named arguments would need updating, which is probably none, but it is worth a quick search. A useful check is that each field receives its matching argument after construction.